When the connection drops or times out during login, ProgramLogin returns 0, the same result as a successful login. Callers cannot tell a lost connection from a valid session. When InicializaServer reconnects, it goes on as if the login succeeded and repeats the call without a session. Each call to Set_Appserver also leaves the previous channel open. A login that fails this way should be reported as a failure and carry the error text. Replacing the server should release the channel it replaces.

Today ProgramLogin catches CommunicationException and TimeoutException. It sets p_data_out to 0, puts the exception message in p_txtError and returns 0. The comment there says InicializaServer depends on this. InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then throws a COMException only when ProgramLogin returns 1. Because of that, a reconnect that fails on the network never throws. The retried call then runs on a channel with no login. A direct caller also sees 0 and treats the session as valid.

The fix is to return 1 from both catch blocks. The error text is already in p_txtError, so InicializaServer raises it as a COMException with no further change. That is better than adding a separate check inside InicializaServer, because direct callers of ProgramLogin need the correct result too. I need to update the comments in both places so they describe the new behaviour. I leave the general Exception catch alone.

Separately, Set_Appserver overwrites com and never closes the old channel, so every reconnect leaks one. Before building the new wrapper, I abort the existing channel when com is not null, casting it to IClientChannel. I use Abort rather than Close because the old channel may already be faulted. Close could throw there, and nothing useful can be flushed anyway.

Tests should pin down two things. First, after a second Set_Appserver, the previous channel's State is Closed. Second, a login made after the server has been restarted returns 1 with a non-empty error.